The fall checks in the demo page take their sample times from constants whose names mean something unrelated, such as LiveNetGone and OcclusionSampleStepS. Retuning those constants silently moves the check points. The fall samples should stay at fixed times: 1 s before the fall, 0.5 s after it ends, and 1 s after the rise.

For each fall that has a RiseEnd, the loop takes three samples. The pre-fall sample sits LiveNetGone before Start. The rested sample sits OcclusionSampleStepS after End. The standing sample sits LiveNetGone after RiseEnd. These offsets only work because the constants happen to equal 1.0 and 0.5; the names describe a network timeout and an occlusion step, not fall sampling. The same borrowing shows up in the door, slide, line-timing and capture code, so I am making the same change in those places too. There, OcclusionSampleStepS becomes 0.5, LiveNetGone becomes 1.0, and LoadFramesMaxImages becomes 512 ms. Several comments name the constants, and they need rewording so they do not go stale.

I am writing the literals inline rather than adding a new, better-named constant. Not every site's comment states its own offset, and the sites share no real meaning. The clamps stay as they are: Math.Max(0, …) on the pre-fall time and Math.Min(_player.LengthSeconds, …) on the standing time. The rested sample still has no clamp, and only the pre-fall and standing samples must be non-null. A test should pin the three sample times for a fall near zero and one near the end of the clip.